When a follow-up visit is loaded and then saved again, some of its fields are lost. The visit's supplier, route address, total visit minutes, receivable-installment follow-up link, collection action, "action started" flag and "visited" flag are not read back when the commitment is loaded. So simply editing the description and saving wipes them, or saves defaults in their place. A loaded visit should keep every stored field, so that it survives an edit-and-save round trip unchanged.

In the load routine, the member fields are filled from the first row of the query result. That covers cd_produto and the product description, which is taken from nr_codigo_produto. After that, the expense table is kept by reference for GerarXml. The fields v_cd_fornecedor, v_cd_roteiro_endereco, v_nr_min_total_visita, v_cd_conta_receber_parcela_followup, v_cd_acao_cobranca, v_fg_acao_iniciada and v_fg_visitou are never assigned from the row. A freshly loaded object therefore carries whatever their initial values are. Any later save, such as through AlteraCompromisso, probably writes those values back over the stored ones.

The fix is to read those seven columns from the same row, treating DBNull the way the class treats missing values. The integers become Int32.MinValue and the two flags become false. I could use the clsBase.CarregaDataRow* helpers, as the neighbouring lines do. But I don't know whether a helper exists for the boolean columns, or how it maps DBNull. Explicit DBNull checks with Convert.ToInt32 and Convert.ToBoolean make the null mapping visible and match it to what the setters expect. I still need to check that the select query returns all seven columns. Indexing a column the DataRow doesn't contain throws instead of returning DBNull.

The test should create a visit with NrMinTotalVisita set to 45 and FgVisitou set to true. It should load the visit, change only Descricao, call AlteraCompromisso, and reload with CarregarCompromisso. Then it asserts that the minutes are still 45 and the flag is still true. That pins down the round trip, which is the actual user-facing loss.